The returner logic looks up the friendly flag through an older route on the artificial player. The rest of the capture-the-flag AI now reads flags from the player's planned production. Returners should use that same source, so the flag they protect is the one the rest of the AI plans around.

At the top of OrderUpdate, ReturnerManager gets the friendly flag by calling ai.ArtificialPlayer.OwnFlag.GetFlag(). It casts the result to Flag. If the flag is null or already on its stand, it releases every held unit. Elsewhere the artificial player now keeps its flags and spells in a production object. The flag commander, for example, reads OwnFlag and EnemyFlag from Production. So the returner manager is the odd one out, and it should read the flag the same way: ai.ArtificialPlayer.Production.OwnFlag.

Production is null until the spawn planner runs. Production.OwnFlag would then throw, which the old accessor chain may not have done. I need to check that OrderUpdate only runs after planning is done. It probably does, since the order steps start once the planner has found the flags. The Production property has no access modifier, so I will also check that ReturnerManager, a nested class, can reach it.

I am making ReturnerManager partial. It is probably split across files along with the other parts of the player. A test should pin down that returners are released when the flag from production is on its stand, and that they chase the bearer otherwise.